The Move Annotation toggle on the ribbon does not let you grab an annotation table and drag it in the 3-D view. When the toggle is on, pressing the mouse on a table should pick up that table: its frame rectangles, its lines and its texts. Dragging should then move all of them together. The first step of the drag should be measured from where the button went down, not from some earlier mouse position, so the table does not jump. A press that misses every annotation should leave the event free for the other view operators.

OnMouseMove in this operator only does anything once annotationMoveMode is on. Every few samples, as counted by moveCounter, it shifts currX and currY into prevX and prevY, reads the new location, and moves the stored shells, lines and texts by that delta. Nothing in this class handles the press. So nothing here fills rectangleKeys, lineKeys or textKeys, and nothing records where the drag began. The existing comment says as much: the first step is taken from whatever currX and currY held before. I still need to check where move mode is entered today, if anywhere, and whether some other path sets these fields.

I'll override OnMouseDown in this operator. It acts only when canAnnotationMove is set, the button matches the trigger, and the modifiers are exactly the operator's own. It calls SelectAnnotation on the press location. On a hit, it builds fresh lists so keys from an earlier drag do not linger. It then runs one Find for shells, lines and text under the annotation's subsegments and records each item's points or position. Any shell, line or text whose ShowPoints or ShowPosition fails is skipped. Finally it sets currX and currY to the press location, resets moveCounter, turns on move mode and returns true, so the press goes to no operator below it on the stack. I'm doing this here rather than in a host-side handler because the view now sends mouse events through its operator stack, and this operator already owns the move state.

Edge cases: a press that misses, or comes with the toggle off, returns false; with the toggle off it leaves the existing state alone, but a miss still sets annotationKey to the null that SelectAnnotation returned. An exception is logged through LogError and also returns false. The modifiers must match exactly, so Ctrl, Shift or Alt presses keep going to picking, the brush and measuring. The comment in OnMouseMove needs updating to say the first step now comes from the press.

A test in the style of the new view operator tests would push this operator onto a view holding an annotation table and turn the toggle on. It would press on the table, move the mouse, and release, then check that the texts, lines and shell corners all moved by the same amount, with no jump on the first step. It should also check that a press off the table, or with the toggle off, moves nothing.